The static helper class in SleepScan that builds sleep-type names, descriptions and advice lists is hard to read and maintain. Fields are called strs, strss, strDes, strDess, adviceViews and adviceViewss, so nothing tells which table goes with the E02 code and which with the E03/E06 index. Locals like b1 and d, a stray double semicolon, and a DeleteDirectory flag that is always true add noise. I want these names to describe what the data is, and that dead code gone, with no change at all to what any public method returns.

Right now the class keeps four parallel string arrays of sleep type names and descriptions. strs and strDes are indexed by the code that GetSleepTypeIndex computes from valE03 and valE06, and strDes entries carry a {0} placeholder filled with addStr. strss and strDess are indexed by valE02 - 1 in GetSleepTypes and GetSleepTypeDescriptions. The only clue to which pair is which is an extra trailing "s", and the doc comments above them are identical. The advice tables are just as opaque: adviceViews holds Advicetitle items matched on No == value / 10, and adviceViewss holds Advicenotes items matched on Num == value.

None of this is a behaviour bug. It is naming that makes the next edit risky, because a reader can easily index strs with an E02 value or confuse the two advice lists. So I will rename by meaning: sleepTypes and sleepTypeDescriptions for the index-based pair, sleepTypesE02 and sleepTypeDescriptionsE02 for the E02 pair, and adviceTitles and adviceNotes for the two advice lists, matching the Advicetitle and Advicenotes types they hold. I considered merging the parallel arrays into one table of name and description records. That would change the structure and the initialisation order along with the names, and it is more than this cleanup needs. Renaming keeps every array's contents and order as they are, so each index still maps to the same string.

The local names get the same treatment. In the advice builder, adviceSuccial is the subset filtered to "運動" or "昼寝", so adviceLifestyle fits better, and the second semicolon after ToList() goes. In AddRandomAdvice the parameter d becomes list and b1 becomes nums, since it is compared against Advice.Nums. The random logic stays the same. It picks from all four entries, re-picks from the first three if it picked 6 and a 6 is already present, and then loops while the candidate already appears in the list. I am not changing that loop's behaviour here. DeleteDirectory declares a = true, never reassigns it and returns it, so I will drop the variable and return true directly. The method's signature and return value stay the same.

All of these fields and locals are private or local, so nothing outside the class should reference them. The public entry points keep their names and signatures: GetSleepTypes, GetSleepTypeDescriptions, the advice-list methods and DeleteDirectory. Callers elsewhere in the project still need a quick look in case any of them reaches these fields through reflection or a partial class, though that is unlikely. The rename is purely mechanical, so every use of each old identifier has to be updated. In particular, the ForEach calls that reset Time and Times to 100 have to point at the renamed lists. Otherwise those lists would keep their values from earlier calls.

A few edge cases stay as they are. valE02 outside the table range still throws on the array index. Single still throws if a G value has no matching entry or more than one. These are existing behaviours that I am not changing in this pass.

For tests, I want to pin the outputs to known inputs. GetSleepTypes(1) should return "理想的睡眠タイプ", and the E02 description for index 1 should come back unchanged. The E03/E06 path should produce the same formatted description, with addStr substituted. The advice lists for given G01 to G03 values should come back with Time and Times set to 100. AddRandomAdvice should never add a duplicate Nums. DeleteDirectory should return true and remove a nested directory tree.